The protocol command table stops at command 28. It has no codes for iterative element updates, clip progress updates, a playlist-deleted variant or a second element-updated message. The existing make-online-failed constant is also misspelled. The client needs these codes so it can recognise the newer server messages instead of dropping them.

The command constant region defines single-byte codes up to CMD_PL_MOVED_V1 = 28. A peer that sends codes 29 through 32 has nothing on this side to match against, so those messages are probably treated as unknown. I am appending four codes in sequence: 29 for iterative element updates, 30 for clip progress, 31 for the playlist-deleted variant and 32 for the V2 element update. Keeping them contiguous avoids colliding with any existing value. The numbers have to match what the server sends, so I still need to confirm that against the protocol definition.

The old name CMD_PL_MADE_ONLINE_FAILLED_V1 is misspelled, but other code probably refers to it. Rather than rename it, I am adding CMD_PL_MAKE_ONLINE_FAILED_V1 as an alias that points at the same value, so existing callers keep compiling. The dispatch code that switches on these bytes needs handlers for the new codes, which other files presumably provide. A test should check each new constant's byte value and that the alias equals the original.